The test FTP server helper does not reliably serve on a fixed port such as 21, which the application's FluentFTP calls need because they name no port. Tests on that port should start cleanly and run one after another without the previous server still holding the port.

Today the FtpServer constructor always binds a loopback TcpListener on the requested port, reads the port back, stops the listener, and then launches pyftpdlib on that port. That probe only makes sense for port 0, where it asks the system for a free port. For an explicit port like 21, it is a needless extra bind just before python3 binds the same port, and it probably gets in the way. I will use the given port directly and run the probe only when anschluss is 0. Dispose has a similar gap: it calls Kill and returns immediately, so the next test asking for port 21 can start while the old process still holds it. Waiting for exit after Kill closes that window.

A test for the talravan download path pins this down. It starts the server on port 21, serves an Orders file and two dated stand files from the out folder, and checks that FTPMultiDownloader fetches today's file. It also checks that ftpBestellungDownload reports one order, that the order file lands in Downloads, and that two files remain on the server afterward.